The mixer control code logs its progress with a shared list field named `ahu`. It is created anew before each message, filled with lines and passed to `Log.GetIns().WriteReadmeLog`. The name tells a reader nothing, and the same opaque name appears across several of the machine classes. A callback that refreshes the packing-scale batch display has a similarly cryptic name, `ahw`. I want these members to have descriptive names so the logging and notification paths can be read and maintained. Logged text, log types, categories and behaviour must stay exactly the same.

In this class, every place that reports progress does the same three things. It assigns a fresh `ArrayList` to `ahu`, adds one or more message strings, and hands the list to `Log.GetIns().WriteReadmeLog` with a log type and usually the "process" category. Examples are the mixer initialisation message, the parameter-and-command write notice with the current process Type and ProcessMassage, the slope-control start and end message for Type 13, and the continue and cancel messages. Nothing about `ahu` says it holds log lines. A reader has to trace each use to learn that it is only a scratch buffer for the logger.

This is a naming problem, not a logic problem, so I'm renaming the field to `arrLogLines`. The "arr" prefix matches its `ArrayList` type, and "LogLines" says what it holds. The same field is used in the metering, scale-flag and batch-start code in the other machine classes. That suggests it lives in a shared base or partial declaration, but I still need to confirm where it is declared. The declaration and every use have to change together. Along the way I'm also renaming the `ahw` callback to `updateWorkBatch`, because its call site notifies the packing-scale HMI to refresh the mixer schedule when a batch starts or changes.

The code invites a different fix. Each use overwrites the field with a new list right before logging, so a local variable per method would do the job and remove the member entirely. I'm not doing that here. The field is shared across several classes, and turning it into locals touches the declaration's visibility and every method's structure. That is a broader edit than a rename. A pure rename keeps the change mechanical and easy to review, and it leaves no room for a behaviour difference. Converting to locals can come later as its own step.

For edge cases, the compiler is my main safety net. Once the old name is gone from the declaration, any use I missed in a file I haven't touched fails to build rather than silently doing something else. I should search the project for any remaining `ahu` and `ahw`, including designer or partial files and comments. I also need to make sure `arrLogLines` and `updateWorkBatch` don't collide with an existing local, parameter or member in any class that inherits the field. If one did, a use could quietly bind to the wrong symbol. The null check before invoking the callback has to carry the new name, so the guard still protects the call.

Nothing else should move. The message strings, the `Log.LogType` values (NESSAGE, 工作日志, 工艺日志, Metering, INFO and the others), and the category arguments such as "process" or the scale type stay character-for-character identical. The surrounding control flow also stays as it is: UpdateCurrentProcessStep, the MixerControlMode check, and setting ProcessContinue before the PLC command. Only identifiers change.

To verify, the solution must build cleanly. A test or manual run of initialisation, a Type 13 process step, continue and cancel, batch start and a metering flag write should produce log files whose lines, types and categories match what they were before. The packing-scale schedule refresh should still fire on batch start or change.